Modules across the engineering tool now report project updates through the common interfaces. They refer to update reasons and updated modules by names the two enums in this file do not have, such as ALL, DATA, PMU, DATA_DISTRIBUTION, or module-specific ones like eProjectLoaded or SynchronizeFinished. Those callers do not compile against the enums. Please make every name they use valid. Names that mean an existing reason or module should compare equal to it, so handlers that switch on today's values keep working.

Today eProjectUpdateReason has only UndoRedo and UserEdit, and the module enum has a handful of entries ending with eDataDistribution. The enum also holds eAny, ePmu, eApplication, eCalculation and eGraphics. The callers being brought in use many other spellings. Some are plainly synonyms: ALL, DATA, DataModified, Null, PMU, SaveData, DD, eCommunication. Others are reasons and modules that only one module knows about.

I want to keep the existing members first, in the same order, so their implicit values stay unchanged. Each synonym becomes an alias assigned to its existing member, so it has the same value and compares equal to it. Renaming call sites is the other option, but it touches many foreign modules. The distinct names, such as DATA_SAVE, eProjectLoad, DownloadFinished and XY, get their own new values after the existing members. Two things need care. In C#, a member placed after an alias takes the alias's value plus one, so the distinct members must come after an alias of the last existing member, or before any alias, or be explicit. Otherwise they collide with existing values. Also, Enum.ToString and switch statements on aliased values get ambiguous: two case labels with the same value will not compile, so any switch that lists both needs a look. The same approach fits the message type and topic enums and the CTypes enum elsewhere.

A test should assert that each alias equals its target, for example PMU == ePmu and ALL == UndoRedo. It should also check that the distinct new members, such as eProjectLoaded and DATA_SAVE, have values different from every original member.